Several identifiers carry doubled or stray letters: the helper that lists still-running processes is spelled Descriviviviifnz, and the zip-opening method and its parameters are spelled Apriziipfnz and apriziip. These typos make the code harder to search and read and invite further mistakes. The names should be corrected everywhere they appear. Behaviour and log output stay the same.

The static helper in Chiusura that builds a description of the processes still alive from a list of InfoProcesso is named Descriviviviifnz. The doubled "i" looks like a slip: it should read Descrivivivifnz, in keeping with the other "fnz"-suffixed names. The helper is public, and it is used in this file when Chiudifnz logs the solocortese case, the fall-through to forced closing, and the final outcome. It is also used by the uninstall path and by Motore when it logs processes that are still open before throwing ErroreStrumento with code 5. A rename that leaves any caller behind breaks the build, so I update every call site together. The same cleanup covers the misspelled zip names: Pacchetto.Apriziipfnz becomes Aprizipfnz, and the apriziip parameter of Installafnz and Installainternafnz becomes aprizip, including where it is invoked to open the stream for ZipArchive.

I prefer renaming in place over keeping the old name as a forwarding wrapper. The old spelling has no value, and keeping it would leave two names for one helper. Reflection or string-based lookups of these names would still need a check, though I don't expect any. The behaviour does not change, so no new test logic is needed. The existing tests that run closing and installing only need to compile and pass, and the log messages must keep the same text around the description.